Comparing service triggers goes wrong in two ways. Their differences are labelled with the schedule trigger type instead of the service trigger type. And when one side has no service name, the general section comes back as an error instead of a name change, so the settings after it are never compared. Both should work correctly.

Right now the service trigger comparer sets TypeName to ConstructType.TriggerSchedule, so every difference it produces says it belongs to a schedule trigger. For the name entry it calls X.ServiceName.ToString() and Y.ServiceName.ToString(). When a name is null, ToString throws. The catch below reports that as an error for the whole general section, which means the Started comparison after it never runs. ServiceName is probably already a string, so the ToString calls add nothing. I'll assign the values directly and let string.Format show a null side as empty. I prefer that to coalescing to an empty string, because it keeps the stored value faithful to the trigger. I still need to check that the condition guarding the name entry handles a null on either side without throwing.

I'll set TypeName to ConstructType.ServiceTrigger, in line with the idle and file comparers getting their own types. The test should check three things. Every service difference has the type name "ServiceTrigger". Comparing a null name with "Spooler" gives a name entry whose second value is "Spooler". The Started change is still reported, for two differences in total.